Two problems in the IAuthorInfo binding. First, when several instances are constructed concurrently on different threads, the per-type vtable thunk setup can race: two threads may both see it as uninitialized and build or publish it at the same time. Second, the copy constructor given a null argument leaks unmanaged memory and leaves a stale entry in the native-to-managed map before throwing. Both need to be fixed.

SetupVTables builds the per-type `_Thunks` array lazily when it is null, fills in the managed vtables, and then writes `__ManagedVTables[0]` into the instance. None of this is synchronized. Two constructors running at once can both pass the null check, build thunks twice, and have one thread write into or read from arrays the other is still filling. I'll take a single static lock object around the whole body, from the null check through the instance vtable write. That keeps one-time initialization and publication atomic. Each later construction pays for an uncontended lock, which is cheap next to the unmanaged allocation. I won't use double-checked locking on `_Thunks` alone, because the vtable arrays filled alongside it would still be exposed.

In the copy constructor, the null check on `_0` runs after Marshal.AllocHGlobal and after registering `this` in NativeToManagedMap. A null argument therefore leaks the allocation and leaves a map entry pointing at a half-built object. Moving the check to the very top avoids both. Tests should cover concurrent construction ending with consistent vtables, and a null copy argument leaving no new map entry.